When the player kills a soldier and fires again at another target before the first shot finishes its delayed handling, the first shot can end up acting on the second target. Each shot should keep its own hit, so the killed soldier is stopped and no error is logged.

The shooting coroutine in PlayerRotation22222 casts its ray into a static `hit` field and then waits before it acts on what it hit. A second shot in that window casts again and overwrites the shared field. The first shot's later steps then act on the new target, for example the Commanche instead of the Paratrooper, and can log errors. TChopperHit also waits before hiding the chopper, so it reads the same field late. I'll give each coroutine a local RaycastHit. I'll still write the static copy once after the cast, because the hit methods called before any wait read it. Making every method take the hit as a parameter would touch far more code.

In the mission test I'll set the Paratrooper's health to 1 and fire the killing shot. During its wait I'll aim at the Commanche and fire again, then wait it out. The test should check that the Paratrooper's EnemyFakeAI ends up disabled and that the output contains no "[error]".